After the hero drinks a health potion and switches back to the axe, the axe no longer hits a monster standing right in front of him. The potion leaves the arms turned and shortened. Switching back to a weapon should restore the normal arm pose, so melee reach works as before.

The potion turns and shortens the hero's arms. When a Weapon2 subclass is equipped again, its Init only stores the hero, or does nothing. The base ResetHeroArmPositions is empty, and only SpikedClub sets a rest pose. So the axe attacks from wherever the potion left the arms, and a Leaper 1.5 units ahead is probably out of reach. Separately, FlagBanner, MeleeWeapon, SpikedClub and WeaponWithAutoaim each declare their own hero field, and some of them set it in their own Init.

I'll move the hero field into Weapon2. Its Init will store the hero and then call ResetHeroArmPositions. That method will put both arms back to the rest rotations and a y-scale of 1, using the same angles SpikedClub's own reset uses. I'll remove the duplicate hero fields and the Init overrides in MeleeWeapon and WeaponWithAutoaim, so every weapon gets the reset. Subclasses that override ResetHeroArmPositions or Init still need a check that they keep working. The test should equip the potion, switch back with S, spawn a Leaper at 1.5, press J, and assert the Leaper took damage and that no errors were logged.